When a player picks a different pay table entry while the previous hand is still flipping back, each pick starts another reset. The flips pile up and several hands can be shown, one after another. Quick repeated picks should lead to one reset that ends showing the latest choice.

When the chosen pay table button changes, the code returns the old button to its original state. It then calls resetHand(), hooks an on-complete handler that calls displayResult(index), and plays the flow. Nothing checks whether a reset is already in progress. A second click during the flip-back therefore starts a second GoTweenFlow over the same cards, and each completion calls displayResult with its own captured index. The result is overlapping flips and stale hands. Also, m_chosenIndex is not updated in the lines I can see, so I need to confirm where else it gets set.

My plan is to set m_chosenIndex = index right away and guard with a m_resetting flag. If a reset is already running, the click only records the new index and returns. The completion handler clears the flag and displays m_chosenIndex instead of the captured index, so the last pick wins. I prefer this to killing and restarting the flow, because that would leave cards half-flipped. A test should click three different entries quickly and check that displayResult runs once, with the final index, and that a later click after completion starts a fresh reset.